In the project tree, the context menu entries that list connectable components under a communication node trigger the rename command instead of adding the chosen component to that communication. Picking a component should add it to the communication it sits under, and should not be available while online mode is active.

Each MenuItemViewModel built from c.ConnectableComponents is wired to RenameComponentCommand, with the component passed as CommandParameter. That looks like a copy-paste slip: choosing an entry acts as a rename rather than connecting the component. The handler also has to know which communication the menu belongs to, and a shared command can't carry that beyond its single parameter. So I'll build a per-item AsyncRelayCommand<ConnectableComponent> that closes over c.UniqueId and calls an OnAddToCommunication handler, which I still need to write on the presenter. Its CanExecute returns !ViewModel.IsOnlineModeEnabled, so the items are disabled in online mode, probably matching how other editing commands behave.

Because CanExecute is computed per command instance, I should check whether these menu items get rebuilt or otherwise refreshed when online mode toggles. If not, an item might still show as enabled after the mode changes. A test should confirm that running an item passes both the chosen component and the right communication id to the add logic. It should also confirm that nothing happens when online mode is on.